Two problems need fixing. When a downloaded map tile cannot be saved, for example because its target folder does not exist, the download should still report OtherError and free its server connection. Today a few such failures seem able to stall all later tile downloads. Also, when the elevation chart is resized to something narrower, its curve should be redrawn to fit the new width instead of keeping the old one.

Task.Download probably opens the response stream and then writes the file, but does not close the response when the write throws. A server allows only two connections per host. So after two failed writes, the next request would wait for a connection that never comes back. The fix is to wrap the response and its stream in using blocks, or close them in a finally, so they are released whether the write succeeds or fails. Closing them only on the error path would leave the same leak elsewhere. The test should point the proxy at a local TileServer, do three failed writes into a folder that does not exist, assert OtherError each time, and then expect a normal download to succeed. That pins the connection release down through the download that follows them.

For the elevation chart, the line list is probably filled only once, at the first layout. It needs to be rebuilt when Size changes. The existing test's lines collection should be the one the control refills, which still needs a check. After resizing to 240 wide, every line's X2 should be below 240.